Offering undo after a worker action has a second path that shows the undo toast on a given window, but no caller ever supplies one. The dead path makes the behaviour harder to follow. Every offer should go through the app-wide undo stack, behaving as it does today.

Right now OfferUndo asks the worker for its status and returns false if that fails or if status.Undo.Seq is not past the mark. Otherwise it builds the words, falling back to "Done." when UndoWords is empty, and pushes them onto App.Undo. The third argument is `owner is not LantarioWindow`. If owner is a LantarioWindow, it also calls Toast on that window with App.Undo.UndoLast. Every caller passes null as owner, so the pushed flag is always true and the Toast branch never runs. I'm folding this into one Push with just the words and Undo(). I'm keeping the owner parameter so call sites don't have to change, and noting in the summary that it is always null.

Dropping the third argument is only equivalent if Push's default for that parameter is true. I need to check Push's signature before relying on that. A test should show that an offer with work since the mark pushes one entry with the worker's words, or "Done.". It should also show that a failed status call or a seq at or below the mark returns false and pushes nothing.